The achievement-unlock popup code in GameUI stores the spawned popup in a local variable called `name`. That hides the `name` property the MonoBehaviour inherits, so readers can't easily tell which one is meant, and any later use of `name` in that block would quietly refer to the popup. I want this variable, and similar throwaway names in related code, given clear, descriptive names. Behaviour must not change.

When a revive-type achievement unlocks, the code does several things. It instantiates `Accomplishments.singleton.chengjiu` at the position of the "jiesuochengjiu" object. It copies the mesh and material from `fuhuo[i]` onto the child "chengjiu" and scales the popup to 0.4. It then adds an AudioSource, plays `chengjiuyinxiao` with custom rolloff, makes the popup visible through `GO.visible`, and schedules `Destroy` after `DestoryTime`. All of that goes through a local GameObject named `name`. Inside a MonoBehaviour, that local hides the inherited `name` string. It sits right next to `fuhuo[i].name`, which is the other object's name and is unaffected. The result reads badly and invites mistakes.

The fix is a plain rename to `popup`, limited to the block where the local is declared. The block ends in `break`, so the scope is small. I still need to check that every reference inside it is updated. I prefer renaming the local over writing `this.name` elsewhere, because the local is the misleading part. I leave `DestoryTime` and the other Accomplishments fields alone, since they belong to another class.

For consistency I apply the same treatment to the matching popup code in ItemManager (`a` becomes `popup`), to `item2` in BigSceneInfo, and to `info` in Shop0, where `info.info.count` reads confusingly. No test pins down naming. The check is that the project compiles and that unlocking an achievement still shows the popup with its mesh, material, scale and sound, and removes it after the same delay.